The StartFromAppUseCaseTutorial steps still use the old guided tour vocabulary. This covers dialog positions such as MiddleRight and DevPane, pointer types like Arrow, Top and Bottom, finish modes like Auto, User, Server and EndingStep, and server states Publish and AppReady. The guided tour framework now uses a different set of names. The OpenInBrowser step, along with its sibling steps, needs to move onto the current framework so the tutorial builds and behaves as before. The dialog should sit in the same place, the pointer should still point at the target, and the step should finish once the published app is ready to open.

OpenInBrowser places its dialog at MiddleRight. It attaches an Arrow pointer at LeftNearBottom with a top offset of 36, and it uses the Auto finish mode. Its ending validation is a ServerOperationReachedState check for AppReady, which its comment describes as coming after Publish. The sibling steps use the same old names, and OneClickPublish validates on Publish. I need to map each old concept onto the current framework.

For the dialog, MiddleRight becomes CenterRight. For the pointer, an arrow that is attached to the dialog matches ArrowPointerWithDialogAttached, placed at LeftBottom. I keep the 36 offset unchanged. I spell out the full BridaNia.GuidedTour.Framework.GuidedTourPointer qualification for these enum names, probably because the step's own GuidedTourPointer property shadows the type name inside the initializer.

The finish mode is now a combinable value. OpenInBrowser should only end on validation, so it gets Automatic on its own. The earlier steps, such as OneClickPublish and CreateScreen, take Manual | Automatic, which keeps their old EndingStep behaviour. The comment needs rewording to describe that contrast. On the server side, OneClickPublish's Publish maps to Running. AppReady maps to CompletedWithSuccessNotOpenedInBrowser, which is exactly "published but not yet opened", so this step still passes only once the app can be opened. The comment should say the completed state follows Running.

The other step files need the same translation applied consistently. A test should check several things. This step's finish mode must be Automatic only, without Manual. Its validation must target the CompletedWithSuccessNotOpenedInBrowser state. The pointer must keep its offset of 36. The step must not finish while the operation is still only Running.